The help-center search page parses the search reply itself and repeats the same empty, invalid-JSON and missing-"data" checks that the all-help view already performs. The search should handle bad replies exactly as the all-help view does, from one shared rule, so the two pages cannot drift apart.

Right now, after posting the search form, the page checks for an empty string, parses the reply with JObject.Parse while catching JsonReaderException, and then requires a "data" JArray. Each of these failures closes the busy popup and returns, so the list stays empty. AllHelpVM already has a HelpData helper, documented to return the "data" array or null for an empty reply, a non-JSON reply, or one without the array. That is the same rule. It is private, though, so the search page keeps its own copy. I could pull the checks into a new shared utility, but HelpData already exists and its behaviour is documented, so making it internal and calling it is the smallest change.

The early return has to keep popping the popup on every failure path. A test should feed empty, malformed, error-shaped and valid replies and check that HelpData returns null for the first three and the array for the last. If HelpData's parse catches a wider set of exceptions than JsonReaderException, that probably still needs a look.